The empty-store test checks that Delete finishes within five seconds by blocking the test thread on the task and then reading its Result. It should wait asynchronously instead. A hung Delete should still fail with a clear assertion, and the test should not hold the xUnit thread.

AnEmptyStoreDeletesAndFindsNothing loops over several stores. For each one it clears the store's file, starts store.bll.Delete("X   ", 4) on Task.Run, and calls delete.Wait(5000) and delete.Result. Both of those block the calling thread. Under xUnit that is the sync-over-async pattern the analyzers warn about, and it can starve or deadlock the runner. Result also wraps any exception in an AggregateException, which hides the real failure. I want to turn the test into an async Task and await instead.

To keep the timeout, I race the delete against Task.Delay(5000) with Task.WhenAny and then Assert.Same to check that the delete task won. After that, await delete gives the count unwrapped, and I check it is 0. The old failure message naming the bll is gone; Assert.Same's output has to be enough. The GetListByPrimaryKey check and the config.txt cleanup after the loop stay as they are.